The code that zeroes column 0 of the PinEmpty gap table is hard to follow. It uses a local alias, two index variables fixed at zero and a chained assignment through a throwaway variable. It should plainly set both rows' first column to zero, with identical results, so later readers can maintain it safely.

Right now the mode-9 branch creates PinEmpty as a new 2×3 array. It then copies the reference into a local pinEmpty and declares dimension and dimension2, both 0, plus an uninitialised num. It writes PinEmpty[1, 0] = num = 0, then pinEmpty[dimension, dimension2] = num. The net effect is only that [0,0] and [1,0] become zero. Since a freshly allocated int array is already zero, these writes change nothing at runtime. I still keep an explicit assignment, because the surrounding comments describe column 0 as always 0, and stating that in code documents the table layout.

I replace the alias and temporaries with one direct chained assignment to PinEmpty[0, 0] and PinEmpty[1, 0], and cut the comment down to match. The locals pinEmpty, dimension, dimension2 and num might be used further down the method, so that needs a check before I drop them. A test should confirm that column 0 of both rows is 0 after the table is built.